Two problems exist on the deck screen. First, switching pages in the deck list moves the page indicator but never shows the leader skill of the deck now on screen. Players should see the selected deck's leader skill name, description and type icon. When the leader has no skill, they should see a "none" placeholder and no icon. Second, holding a card thumbnail opens the detail view, but after the first hold it keeps showing the first card. Every hold should show the card that was actually held.

In the page-change handler, the code loops over mPagePositionList to mark the active page sprite, then calls UpdateCursor and UpdateMainEnableButton. Nothing touches LeaderSkillSpr or LeaderSkillLabel, so the leader skill display never tracks the current deck. I'll read the leader card from mCardDeckFrameList[kIndex] through CardDeckFrame.GetLeaderCardData. kIndex is the same index the loop uses for the active page. The card may be null, leaderSkill may be null, or the list may be empty. For any of these I hide the sprite and write "無" and "---" to the two labels. Otherwise I show the first skill's name and text, enable the sprite, and set its name with MusicalGameUtill.LeaderSkillType2SprName. I reset the sprite to inactive first so a deck without a skill never keeps the previous deck's icon.

In onHoldCardThumbnail, the detail view is created lazily, and Setting(_data, null) is called only inside the null check. Every later hold just reactivates the cached view with stale data, and the comment admits this. I could destroy and re-instantiate the view each time, but that throws away the one-time Init. Instead I keep the instance cached and move the Setting call after SetActive(true) so it runs on every hold. I also rewrite the comment to match. I still need to check that Setting can safely be called again on an initialised view.

A test should cover three things. Paging to a deck whose leader has a skill shows that skill's name, text and icon. Paging to a deck with no leader skill shows the placeholders and hides the icon. Holding two different cards in a row shows the second card in the detail view.